Callers that open the unit detail popup each use a different entry point, and the hero gacha result popup still calls StateArgs. The popup should open through one common entry, so every caller shows the unit, its effect, its stat arrows and its hold duration in the same way.

In PostHeroGachaDisplayPopup, after popping the sub state, the code gets the UnitdetailinfoState and calls StateArgs(_unit, true, null, 3f, null). It then queues IDLE2, SPECIAL1 and STAND, with SPECIAL1 and STAND waiting for the earlier clips to complete. Other callers open the same popup through InitUnitInfoState, InitData or OnPopUpDetailInfoUI. The popup class is getting a single InitState(unit, playEffect, arrowmode, holdDuration, closed), and it takes the same arguments in the same order. So this call site only needs its name changed to InitState. Keeping separate wrappers is the other option, but that would leave several setup paths that can drift apart.

InitState pushes the substate only if it is not already stacked. It rebuilds the actor and ends by making the character visible. That means the PlayAni calls that follow still have an actor to animate. A test should pin down that after InitState the actor exists and IDLE2, SPECIAL1 and STAND play in that order, and that the 3-second hold still applies before a release closes the popup. The other callers, such as PostHeroCheckPopup and EvolutionUIPopupState, move to InitState alongside this one.